Adding a shared bucket should be refused when the name is already one of the account's own top-level buckets (in any letter case), but that check currently looks at the wrong set of folders. The shared-bucket code also needs to keep compiling against the renamed settings and client members.

Today TryAddShare first rejects a name that is already in the settings' shared list, using the strAlreadyAdded message. It then loops over CreateRoot().GetPrefixPath() and compares each folder's name to the requested one, ignoring case. A prefix path probably describes the chain leading to the root rather than the buckets under it, so the owned-bucket check likely never sees the real buckets. What I want is the root's direct children. GetChildFolders(null, SearchOption.TopDirectoryOnly) gives exactly that. Buckets only sit at the top level, so a recursive listing would cost more and could match a nested folder that happens to share the bucket's name.

The rest is keeping up with renames elsewhere. The settings list is now SharedBuckets, which the remove-shared command also uses. The client's access check is now VerifyBucketAccess. The exception handling around that call stays as it is. Tests should cover three cases: a name matching an owned bucket in different case goes through the owned-bucket branch; a name already in SharedBuckets returns false with the already-added error; an unknown name reaches VerifyBucketAccess and returns its result.